When we write MonkeyPox records into the local SQLite table, there is no field format describing the MpsMonkeyPox columns. Without it, Id cannot be typed as an integer and the other columns default arbitrarily. We need a known, ordered column layout, Id first, so the table is built and filled consistently.

FormatFichier today is only an empty container of IChampFormat entries. Nothing describes the MpsMonkeyPox table that MonkeyPoxSrv writes to. So code that builds ChampFormat entries, such as CreerChampFormat in the DAL, has no source for column types. I'll add a static property on FormatFichier that returns a fresh format each time. It lists Id, IddFinessGeo, IddTypeFichier, IddAnnee, IddPeriode, IddTypePresta, IddPeriodePresta and IddNbPresta in that order. Id is typed Int64 and the rest String, with zero positions and lengths, since this is not a fixed-width file. I'm choosing a hard-coded list over reflecting on the model because reflection would not guarantee column order or give Id its Int64 type.

The DAL needs an overload that takes the DbType from a format and falls back to String for unknown names. The table lookup should also compare names with COLLATE NOCASE, because the name is upper-cased before lookup and a table created in lower case would otherwise be reported as missing. Tests should check the field order, that Id is Int64, and that an existing lower-case table is found.